The sign-up form can let someone continue with data that is no longer what they typed. If a first name, last name, password or confirmation was once valid and later cleared, the old value still counts. If the email is changed to another address, an earlier "free" result for a different address can pass before the new one is checked, so a taken address gets through. Separately, the show-password eye icon hides text with a numeric PIN style instead of a normal password style. Continuing should only be possible with what is currently in the fields.

The show-password handler, OnShowPasswordToggle, flips each of the three fields between TMP_InputField.ContentType.Pin and Standard. Pin is the wrong hidden state for a password, since it is meant for number-only entry and these passwords need letters. The comparison and both branches should use Password instead, so a masked field behaves like a normal password field and a second press goes back to Standard. ForceLabelUpdate stays as it is so the text redraws at once. This applies the same way to the login password, new password and confirm password.

The sign-up problem comes from how OnSignUpContinueButton works. It calls SetFirstName, SetLastName, SetEmail, SetNewPassword and SetConfirmPassword with the current field text, then tests the signUp object. As its own comment says, these setters only write signUp when the input is valid. In the empty branch they show the required-field error and return without touching signUp, so a value from an earlier valid attempt survives and satisfies the check. The simplest correction is for each setter to clear its signUp member when it rejects the input. I will do that in the empty branches of the password, confirm, first name and last name setters, and I still need to confirm that the invalid-input branches of each setter also leave their member blank, so the updated comment in OnSignUpContinueButton is accurate.

Email needs more care, because SetEmail is async and not awaited. The continue handler only gets as far as the start of the remote check before testing signUp.email, so that value may still hold the result for an address typed earlier. I could await the check, but the method is async void, called from UI events, and changing it to something awaitable would touch the button flow more than I want. A cheaper rule works: at the top of SetEmail, if the incoming address differs from signUp.email, blank signUp.email. An unchecked address then counts as not validated until the remote answer writes it back. If the address is the same, the earlier result stays, which is correct since it was checked for that exact address.

Edge cases follow from this. Retyping the same free address keeps it accepted without waiting. Switching to a new address blocks continue until the check returns, and if the user presses continue before then, they are refused and have to press again once the answer has come back. An empty email also blanks signUp.email through the same comparison before the required error shows. Setting a field to "" rather than null matches how the code already treats empty input.

Related work elsewhere: the settings screen has the same stale confirmation issue, where editing the new password does not recheck the confirmation. That is handled separately in its own manager. I am leaving the rest of this file alone.

Tests should pin down three things. After OnShowPasswordToggle on field 0, the field lands on ContentType.Password, not Pin. In the sign-up flow, after a free address has been accepted, swapping to a taken one with SetTextWithoutNotify and pressing continue at once must not open the registration panel, and must end up showing "Email has already been taken." The test should also show that a valid, matching sign-up still moves on to registration afterwards.